Nested structs marked VisuBlobInit break blob init generation. After the inner struct finishes, the outer struct's collector is lost, so its remaining members and its own attachment fail. Separately, client animation handling leaves a pushed node behind for every visited node.

Today a VisuBlobInit struct overwrites _blobInitCollector with a new BlobInitCollector, visits its children, then attaches the collector and sets the field to null. When a child is itself a VisuBlobInit struct, it does the same thing. Control then returns to the outer struct with the field set to null. Any later sibling members have no collector, and the outer check `_blobInitCollector.Node == node` dereferences null. The fix is to save the enclosing collector in a local before replacing it and to restore it instead of nulling. The non-nested case still ends with null, because the saved value was null. A test should cover a VisuBlobInit struct with a nested VisuBlobInit struct followed by further members. It should check that both collectors are attached and that the outer one gets the trailing members.

In the other visit method, _optClientAnimations gets Push then Handle, but nothing pops it. The stack probably grows with every node and leaves stale context for later nodes. I will add a Pop right after Handle. The push then only spans Handle and ends before the children are visited. Whether Handle or the children rely on a longer scope still needs a look.